The device layer's lookup tables are empty when it is used. No device type gets a default port, connection mode, protocol or display name. Punches read from ZK and AV terminals carry a log-mode code that maps to no record mode, and record-mode names are missing. Devices built from their ts_devices row therefore come up without sensible defaults, and downloaded punches lose how they were made (fingerprint, card, password, face). I want these tables filled reliably, both against a real database and when every driver runs against its simulated terminal.

In the shared devices class, devices_default_ports, devices_default_com_mode, devices_default_protocol and devices_names are declared as empty dictionaries. ZK_logMode, AV_logMode, CV_logMode, CMI_logMode and TS_RecordMode_name are empty as well. Nothing in this class fills them. Whatever populated them elsewhere probably read stored mappings that the schema upgrade no longer keeps, so I can't rely on that path. The code that does the filling still needs a look. Until then, any lookup into these tables finds nothing.

The per-type defaults still live in ts_devices_list, which the upgrade keeps. I'll add a loader that reads that table once and fills all four dictionaries. It needs a few details:
- It locks on devices_default_ports.
- It assigns by indexer, so loading twice does no harm.
- The protocol column is a string, so I parse it case-insensitively and fall back to ts_connection_protocol.undefined instead of throwing on an unknown value.

The natural trigger is the factory that builds a device from its row. When devices_default_ports is still empty, it opens a connection and loads. The emptiness check sits outside the lock, so two threads may both load, but the indexer assignments make that harmless.

The log modes no longer come from the database, so I'll hard-code them the way the 10074 upgrade mapped the stored values:
- 1 is Fingerprint.
- 2 and 8 are Card.
- 4 is Password.
- 15 is Face.

ZK and AV each get their own fresh copy, so mutating one cannot affect the other. CV_logMode and CMI_logMode stay empty here. TS_RecordMode_name can simply be built from the enum's values and names, with no table involved.

Two more problems matter once the drivers run against simulators. The CV download never records how many records it read, but DelRecords checks that count before wiping. So the download should create info if needed and set iRec to the record length. The AV download always hands a background worker to its BGW_controller, and a finished worker refuses progress reports. It should pass null when the download is not running in the background.

Tests should seed each simulated terminal with two users and three punches using modes 1, 2 and 15. They should check that the records come back as Fingerprint, Card and Face, and that devices get their defaults from ts_devices_list.